The gem level (the Houzidao mode) currently has nothing to collect. The generated pattern data has no gem among its item prefabs, so its levels have no gems, and the level cannot be played as intended. I want the generator to produce a gem pickup: tagged as a gem, worth 10, of the first gem type, and showing a floating label when collected. Every Houzidao level should get a row of twenty gems along the second lane (roughly z 118 to 137). All other modes and existing items must stay exactly as they are.

The setup code builds `pattern.item_Pref` from a fixed table of name, component and tag triples. Each entry is appended through `Item(...)` and then configured by index. The table ends with PropBox, at index 11. Later, the per-map loop fills `levelItem.platforms[1].subleftItems` for certain modes, such as the card trigger at cell 30 for Kapai and other triggers at cell 30 for the Zhanche variants. Nothing handles `GameModeHouzidao`. That is why the gem level has no gems: there is no gem prefab and no placement.

I'll append a "Gem" / "GemItem" / `GameDefine.ItemTagGem` triple to the end of the table. It then lands at index 12, and the existing indices that the rest of the code uses (2, 6, 9, 10, 11) do not shift. Inserting it anywhere else would break those hard-coded lookups. I'll configure it like the other items. I fetch the `GemItem` and set `gemType` to `GemType1` and `gemAdd` to 10. I build `labelEff` with the same `Prefab` helper, making a "GemLabel" object with a `Label:UILabel` child. I still need to confirm that `GemItem` exposes these members and that `ItemTagGem` exists in `GameDefine`, since no other file changes alongside this one.

For placement, the cell values look 1-based against `item_Pref`, with 0 probably meaning empty. Kapai writes 3 for the card trigger at index 2, and ZhancheBoss writes 7 for the boss trigger at index 6. So the gem is written as 13. A loop over cells 90 through 109 (`cell < 110`) fills platforms[1] for Houzidao levels only, which gives exactly twenty gems. This range does not overlap the cell-30 writes of the other modes. I should still check that `subleftItems` has at least 110 entries for that platform, or the loop will index out of range.

A test should check that `item_Pref` has 13 entries, with a `GemItem` at index 12 that has the expected type, value and a non-null `labelEff`. It should check that every Houzidao level holds 13 in cells 90–109 of platform 1 and nothing new elsewhere. It should also check that levels of other modes are unchanged.